When the stage timer runs out, the game shows the "you lose" canvas instead of the time-up offer. The player never sees the offer to buy more time; the loss screen appears at once. Running out of time should first show the time-up canvas, with play frozen and pause disabled. The loss screen should appear only after the player declines the offer.

In Timer's update, once `timer <= 1` it sets the timer to 2, sets `Time.timeScale` to 0, makes `PauseBT` non-interactable and enables `youlosscanvas`. So the first thing the player sees on time-up is the loss screen, not the offer. The stage tests even work around this. One asserts `youlosscanvas` is enabled right after time runs out. Another clears `youlosscanvas` by hand before pressing `Timer.NoBT`, so that the check that NoBT shows it means something. The fix is to enable `timesUpCanvas` in that branch and leave `youlosscanvas` to the NoBT path, which probably enables it already, since the test expects that. I'll also update the comment so it says time-up, not the end of the run. The timer-reset and timeScale logic stays as is.

The tests should check three things. After time-up, `timesUpCanvas` is enabled, PauseBT is not interactable, and timeScale is 0. After pressing `Timer.TimeFull`, both `timesUpCanvas` and `youlosscanvas` are disabled. The manual reset of `youlosscanvas` should go, so the NoBT test shows that declining is the only thing that brings up the loss screen. I still need to check that nothing else relies on `youlosscanvas` being on at time-up, for example other handlers or scene wiring.